A fresh database built from the baseline migration does not get the whole schema. The duplicate-PIN customer setting lives in a separate follow-up migration, and the per-user reader action table is missing its PoE action column. New installs on both Postgres and SQL Server should get every current column from the baseline alone, and the two providers should stay in step.

The baseline migration creates the customer table (probably `Customers`, given `SecureManualPin` and the dealer fields) without `AllowDuplicatePINs`. The `DuplicatePINs` migration then adds that column with `AddColumn` and drops it again in `Down`. The table keyed by `UserId`, `ReaderId` and `PanelActionId` has no `POEAction` column, even though the model probably expects one. I want to fold both columns into the create-table calls as non-nullable columns: boolean/bit for the flag and integer/int for the action, in both the Postgres and MSSQL baselines. Then I empty `Up` and `Down` in the `DuplicatePINs` classes so the column is not added twice. I am keeping the `DuplicatePINs` classes themselves rather than deleting them, so any recorded migration history still matches.

The catch is a database that ran the old baseline but has not yet run `DuplicatePINs`. With `Up` emptied, that database would never get the column. Deployed databases need a look before this goes in. The model snapshots and designer files also have to match, or EF will report pending changes. A test should build a fresh database on each provider, check that both columns exist and are non-nullable, and check that the model shows no pending migration.